Copying a remote web-service record onto a new local entity goes through differently named mapper entry points. Steel uses Map, the structure importer uses Clone, and the conversions have their own names. The wanted outcome is one consistent, clearly named mapper API for every import.

In the steel import loop, each remote steel item is read by index and copied onto a fresh Celik from SteelFactory. The copy goes through ObjectMapper.Map<Celik> and passes a string array built from a PermissionCatalog entry, which is probably a list of properties to skip. The samples are converted afterwards. The same copy-onto-target step appears as Map for cores, reports, concrete and users, and as Clone for structures. So the mapper's surface is inconsistent, and "Map" or "Clone" suggests a new object is created when the call really fills in the instance it is given. I am settling on CopyProperties for this operation, ToInt32/ToDecimal for the numeric conversions, and a single Log for the logger overloads.

Here I only rename the call. The factory instance, the catalog-based exclusion array and the result assignment stay exactly as they are. ObjectMapper itself must expose CopyProperties, and every other caller across the importers and the implicit user operators has to move with it, so the build still compiles. A test should check that a steel record copied through CopyProperties matches what Map produced, excluded properties included.